The clipping box used to cut the hull at the waterline is named `above`, but it actually spans from well below the hull up to `waterlineZ`, which is the submerged region. The name misleads anyone reading or extending the displacement code. It should say what it is, and behaviour must not change.

The code builds a BoundingBox from the hull's accurate bounding box padded by `pad`, which is at least 1.0 or the diagonal length. Its minimum corner sits `pad` below the hull, and its top is capped at `waterlineZ`. It then intersects the hull with that box, using Brep.CreateBooleanIntersection for solid breps and Mesh.CreateBooleanIntersection for closed meshes, and sums the parts. So the box holds the underwater portion, yet the variable is called `above`. A future edit could easily "fix" the extents to match the name and break the volume calculation.

I'm renaming the variable to `below` at its declaration and at both uses: the Box in the brep branch and Mesh.CreateFromBox in the mesh branch. The geometry stays the same. A test would only need to confirm that a known solid, for example a box straddling the waterline, still returns the submerged volume for both the brep and the mesh paths.